The enemy controllers use meaningless local names such as `gameObject` and `component` for things that are really a spawned bomb or a colliding bullet. The `gameObject` local also hides the MonoBehaviour member of the same name. This makes the bomb-throw and collision code in E8Controller and its sibling enemies hard to read. The names should say what each variable holds, and behaviour should not change.

In E8Controller, `ThrowBomb` spawns a BulletEnemy8 from the bullet pool at `transBomb`. It keeps the result in a local called `gameObject`, activates it, and calls `Init(forceBoom, this)` on the child `BulletCtr`. Because that local has the same name as the inherited `gameObject` property, a reader has to stop and check which object is meant. `OnCollisionEnter2D` holds the `StopBulletCtr` in a local called `component`. It forwards the enemy name, the bullet type and that object to `TakeDameByPlayer` when the collider is on layer 12 and tagged Item. The names `bomb` and `bullet` say what each value is and remove the shadowing. I am only renaming locals, so the spawn arguments, null checks, layer and tag test and the contents of the array stay the same.

I also want the same names in E3, E4 and E5, so the controllers read alike. Those files have the same bomb and bullet locals, plus other vague locals such as `num` and `component`, and E5 has the misnamed `PlayerSound` method. A rename changes no logic, so there is nothing new to test. The build should still compile, and bombs and damage from bullets should behave as they did before.